In battle, resuming the app triggers the same handling as pausing it. The lock time is overwritten and the pause event is reported again. Once the app regains focus, the lock timestamp stays set, so a later focus event can wrongly disconnect the player. The attack-range overlap check also fails to find targets. Resuming should not disconnect players, and attacks should hit.

Right now `OnApplicationPause` ignores `pauseStatus`. On both pause and resume it fires `GameUtil.OnPlayerEvent("8")` and stamps `m_nLastLockTime`. So resuming resets the lock time to "now", and the 10-second check in the focus handler measures from the wrong moment. The focus handler also never clears `m_nLastLockTime` after the player returns. A stale timestamp can therefore trigger `GameUtil.OnDisconnect()` on some later focus gain. My fix is to return early when `pauseStatus` is false, and to zero `m_nLastLockTime` whenever `hasFocus` is true, after the disconnect check has run. Clearing it inside the disconnect branch only would leave short absences uncleared.

The overlap bug is separate. `Physics.OverlapSphere` is given `LayerMask.NameToLayer("Enemy")`, which is a layer index, not a bitmask, so the filter is wrong. The loop just below compares against the "Default" layer, so the mask should be `1 << LayerMask.NameToLayer("Default")`. It still needs checking whether enemy colliders really live on Default. Tests should cover three cases: a pause followed by a quick resume does not disconnect, a long lock does disconnect, and enemies inside the attack radius are found.